Nothing currently verifies what happens when a user clears the collection date of a previsión de cobro that is already marked as collected. That action should delete the matching cobro (fracobro) of the linked invoice. The risk is that the payment row gets looked up by the previsión's own due date and user rather than the payment's date and the invoice's user. When those values differ, the lookup misses and an orphaned payment stays on the invoice. I want a regression test that guards this behaviour in exactly that case.

ServicioCobros.actualizarPrevisionCobro receives the previsión before and after an edit. When fechacobro goes from a value to null on a collected previsión, the service should remove the invoice's fracobro. A fracobro row is keyed by yearfact, inumfactura, codsubusu, fecha, asiento, linea and serie, so this works only if the service builds that key from the right fields. Those are the previsión's fechacobro, subusufact and lineacobro. Its fecha and codsubusu are the previsión's own due date and user. In most test data these pairs happen to match, so a mix-up could go unnoticed. I'm only adding a test, so the case it builds has to be the one that would expose such a mix-up.

I'll make the previsión's fecha (10 June) differ from the cobro's date (20 June), and its codsubusu (2) differ from the invoice's codsubusu (1). I create a customer with ClientesTests.CrearCliente and an invoice through crearFacturaCliente. I insert the cobro directly with CobrosDAO.crearCobro so I can read back its assigned linea. Then I create the previsión with cobrado = 1, fechacobro set to the cobro's date, lineacobro set to that linea, and subusufact = 1. I take the after-state as an ObjectClone.Clone of the before-state with only fechacobro nulled, so no other field changes by accident. ObjectClone needs the Modelo.Factorias using. I pass comprobarRemesa: false so remittance checks don't get in the way of what is being tested.

The assertion is that CobrosDAO.buscarFracobro returns null. The lookup uses the invoice's user 1, the cobro's date, asiento 0, the cobro's linea and serie "D", so it fails if any of those key parts were taken from the wrong source. The invoice number 41 and serie "D" are probably unique enough within the test company. If other tests share them, the data may need a look.